The visualization type names (Planar, AScan, Typical) do not say which view they belong to, and they are used inconsistently. A group on a conventional formation probably gets one value while the 3D segment overlay checks for another, so that overlay may never turn on. Visualization types should be named after the two views, total focusing method and conventional phased array, and be used the same way everywhere.

Right now the formation-to-visualization mapping returns AScan for Linear, LinearAtZero, Compound and LateralSectorial, and Planar for TotalFocusingMethod. The context-switching code treats Planar as the full-matrix case: it detaches PhasedArrayConventionalVisualization before calling _totalFocusingMethodVisualization.UpdateFormationType. The 3D segment overlay, though, enables itself only when CurrentType equals Typical. If CurrentType comes from this mapping, which is probably the case, no conventional formation ever produces Typical, and the overlay stays off. The names don't tell which is right, and that is how the mismatch happened. I also need to check whether the overlay's Linear and Sectorial cases should line up with the mapping's Linear and LateralSectorial, which differ.

Rather than repointing the overlay at AScan, I'll give the enum two members named after the visualizations they select: PhasedArrayConventional and TotalFocusingMethod. The mapping, the detach/reattach condition and the overlay will all use these names, so each comparison reads as the view it means. The overlay's transceiver exclusion moves from Tandem to PitchCatch. I still need to look at that enum and confirm that pitch-catch is the mode the overlay should refuse. Every other use of the old VisualizationType members must be updated too. A test should map each formation type to its expected visualization. It should also check that a conventional, non-dual, non-pitch-catch group enables the overlay, and that switching to total focusing method still detaches the conventional contexts first.